The lock dialog's Exit button is handled in two places: File > Lock Terminal and the idle-timeout lock. Each carries its own copy of the same steps: clear the kept dialog result, run File > Exit, then re-lock if the exit is cancelled. They must stay identical, but nothing keeps them so. I want one shared handling for Exit from the lock so both paths behave the same and are fixed together.

Today, when uLock.ShowDialog answers Abort, both lock paths do the same four things. They reset uLock.DialogResult to None, because Mono's next ShowDialog would otherwise answer the kept result again. They call mnuExit_Click. They set m_locked back to true. They call setLock. In the idle path the block also returns, so the timer restart that follows an unlock does not run. The steps are the same in both places. Apart from that return, only the comments differ, and the idle one begins "as File > Lock Terminal's Exit". That is a sign the copies are meant to stay in step. A future fix, for example to the Mono reset, could easily land in only one of them.

I'll move the four steps into one private method, ExitFromLock, and call it from both Abort branches. The idle branch keeps its own return afterwards, so the timer restart is still skipped. The two comments become one on the new method. It says that if Exit is cancelled, setLock brings the lock back, or the window's activation does while it is inactive. Behaviour should not change. A test should check that Exit from either lock, when cancelled, brings the lock back with m_locked true, and that the next ShowDialog does not return Abort on its own.